The calibration wizard reads the operator's reference values wrongly when they are typed with a decimal comma, as an Italian user naturally does. "25,5" is taken as 255, so the gain and offset come out badly skewed. The step that finishes the second humidity point also moves on to the temperature sensor without computing the humidity gain and offset. It then leaves the OK button enabled before any temperature reading exists. A failed gain/offset calculation shows an error, but one path carries on anyway. Values should be read correctly, and the wizard should stop whenever the calculation fails.

Each point handler validates txtTempDes.Text with float.TryParse, which uses the current culture. It then parses the same text again with float.Parse under InvariantCulture and overwrites the result. On an Italian machine "25,5" passes the first check. The invariant parse then treats the comma as a group separator and gives 255. The same pattern appears for UR_OUT_Point1_ValueDES, UR_OUT_Point2_ValueDES in two handlers, and T_OUT_Point1_ValueDES, so every reference value entered with a comma is off by a power of ten. The gain and offset computed from those values are therefore wrong.

I could drop the invariant parse and keep the current-culture TryParse result, but that reads "25.5" differently on different machines. I would rather normalise the text before the invariant parse by turning commas into dots, so both "25,5" and "25.5" give 25.5 whatever the regional settings. The TryParse guard stays as it is. One edge case remains. Text with both separators, such as "1.234,5", becomes "1.234.5", which the invariant parse rejects with an exception even though TryParse accepted the original. Reference values here are small sensor readings, so that input is unlikely. It is still worth noting, and probably worth tightening later.

The handler that takes the second humidity point and moves to the temperature sensor parses UR_OUT_Point2_ValueDES and returns on a bad value. It then switches lTipoSensore to "SENSORE TEMPERATURA" without ever calling CalcolaGainEOffset. The humidity gain and offset are never derived from the two points on that path, so whatever UR_Gain and UR_Offset held before is probably what ends up used. I'll call thisformInvoke.CalcolaGainEOffset there with the same arguments the other handler uses. On failure it should show "Errore nel Calcolo Valori di Calibrazione." and return before the UI moves on. The other handler already has an inclusive range check on the gain after the calculation. It still needs a look whether this path should apply the same check.

That same transition clears the input and resets lbUrtReadingValue to dashes, then sets bOK.Enabled to true. No temperature reading exists yet at that point, so the operator can confirm against nothing. It should be false. The button is probably re-enabled once a reading arrives, and I need to confirm that path actually does this, or the wizard will stall.

In the other handler, the failure branch of CalcolaGainEOffset shows the error but does not return. Execution falls through to the gain bounds check and beyond with whatever the failed call left in UR_Gain and UR_Offset. Adding a return makes a failed calculation end the step, matching the new behaviour on the first path.

Tests should check that "25,5" and "25.5" both produce 25.5 for each reference value, not 255. They should check that a CalcolaGainEOffset failure on either humidity path shows the error and leaves the wizard on the humidity step with nothing further done. They should also check that after moving to the temperature step, bOK is disabled until a reading is available.